The theme styling decides the toolbar, tab and grid look by calling accessors on the document settings whose names (`z()`, `A()`, `a().h()`) say nothing about what they mean. Nowhere clearly answers three questions: does the app use the Office look, does it use the classic XP colours or the 2007 ones, and are grid backgrounds gradients? These choices should be readable and settable on the document, kept in the user preferences, and applied at once when changed. The defaults should be the Office look, 2007 colours and gradients.

The weekly planning wizard also needs two things from the document: its user's resources, and a remembered "planned through" date.

Today ThemeStyler reads the look in its constructor and again only when UpdateVisualStyle is called. As its own comment says, later changes to the settings are not picked up by themselves. Every decision in it goes through settings accessors whose meaning I can only infer from how they are used: `z()` switches between Office2003 and Default, `a().h()` picks OfficeXP/Standard over Office2007, and `A()` gates the grid gradient. I want the document model to expose these as UsesOfficeVisualStyle, UsesClassicOfficeColors and UsesGridGradients. ThemeStyler then calls those names instead. Any other callers of the old accessors still need a look.

I'll back the flags with the application Preferences under "Theme/…" keys, next to the existing "HotKeys/…" keys, rather than inventing a separate settings store. The getter has to tolerate two cases: ModelApplication.Instance being null, and a key that has never been written. In both it returns the default: true for the Office look, false for classic colours, true for gradients. The setter writes all three keys together and then calls UpdateVisualStyle on what GetSettings() returns. Because the look is cached, a save without that call would not change the Office look until restart. When there is no application instance, the setter skips the preference writes but still refreshes the style, which then falls back to the defaults.

The planning wizard needs the user whose work and personal resources it plans for. I'll take the first record of the Users table via SelectBase(null). When the table is empty I'll return a fresh UserResourceRecord bound to the database, not null, so the wizard can fill it in. The planned-until date also goes into Preferences under "WeekPlan/PlannedUntil". I store only the date part so a time of day doesn't leak in. Reading it returns DateTime.MinValue when there is no instance or no stored value, which the wizard can treat as "never planned".

Tests should pin down several things. The defaults apply with no preferences stored and with no application instance. Each flag round-trips through the setter independently. After setting, the style's toolbar style actually changes, e.g. classic colours give OfficeXP while the Office look stays in use. GetUserResources returns the existing first user when one exists and a new record when the table is empty. The planned-until date round-trips with its time stripped and reads as MinValue when unset.